The GPRS manager starts a connection but never learns when its status changes: whether it connects, fails or drops. Nothing collects those outcomes either. It should react to status updates and record the results, so logging can report what happened to each connection attempt.

Right now the constructor of GprsManager only builds networkDestinationArray with a single NetworkDestination and resets networkDestinationIndex. When the index is in range, the connect path creates a Connection with BestEffort priority, stores Environment.TickCount in ConnectionTime and calls Establish. Nothing ever listens to the Connection, so the class cannot tell success from failure. The elapsed time it meant to measure through ConnectionTime is never reported anywhere. One odd thing is that the code always uses element 0 of the array even though it checks networkDestinationIndex. I am not touching that now.

I plan to subscribe a ConnectionStatusChanged handler to connessione.StatusChanged. I subscribe before Establish so that an early status change is not missed. I also initialise ResultArray in the constructor so the handler can append to it without a null check. The handler and the ResultArray declaration still need to be written in this class. Each reconnect builds a new Connection, so the old instance should probably be unsubscribed or disposed. A test should check that a status change adds an entry to ResultArray.